The error-reporting class in the LogMessages library is now called MisarelMessages instead of PecoMessages. The MainGraphic and MainGroup controls still route their unexpected-error reports through the old name, so they no longer build against the library. Every such error call needs to use MisarelMessages, so that failures keep being reported the same way as before.

In this file, the catch blocks in LoadControl, RefreshLabels, CreateDBCharts and LoadLastChart report problems through PecoMessages.MsgError.UnexpectedError, passing "MainGraphic", the method name and the exception. In LoadControl the catch also sets ret to false. The file uses the short name PecoMessages. That probably relies on a using directive somewhere in the MainGraphic partial classes. One of those files imports LogMessages.PecoMessages and needs to import LogMessages instead, so that MisarelMessages resolves. I'll check which using each partial file actually has.

The fix is a rename only. The arguments, the surrounding logic and ret = false stay as they are. I keep the short form here and don't switch to the fully qualified LogMessages.MisarelMessages that one of the other partials uses, so each file keeps its own style. The MainGroup calls, the VChartApply and ShowScrollBar calls and the export menu handlers change the same way. A project-wide search for PecoMessages afterwards should find nothing. The real test is that the project compiles. A forced exception in LoadControl should still return false and log through MsgError.